The level-play tests never check props that a vehicle knocks over and that later return to where they stood. Add a test where the bus drives through a roadside prop, the prop is sent clearly away, and after its delay it is back at its exact starting spot.

The test level built by IngameBuildLevel has no props at all. It has the pickup, the drop-off, the camera zone, the bus stop, the final point, dead zones and a wall, so nothing exercises RigdbodyAnimation. I add a Props group to the scene builder with a cone at x 4, z 6 on the right and a barrel at x -4, z 18 on the left. Each gets a box collider sitting on the ground and a RigdbodyAnimation with isHit set. The builder comment says isHit makes the hit pass the vehicle's speed to the prop. Both props stand off the road, so the other level-play tests that drive straight up the road should probably still pass, though I still need to check that.

The test parks the bus 6 units behind the cone, in line with it, and drives forward for 2 seconds. It then asserts the cone has moved more than 2 units, so a small nudge does not count as knocked away. Next it waits 30 seconds, which I expect is longer than the return delay. It then asserts the cone's position equals the start through Assert.Equal, which uses Vector3's Equals and compares the components exactly, with no tolerance. So the return has to land on the exact spot, not just somewhere near it.